The "no option" value of the option type enum has several names across the client. It appears as OptionTypeEnum.NONE, OptionTypeEnum.kNone and ConstantOption.None, depending on the screen. Every place that checks for an empty option slot should use one agreed name for that value. The aim is that the guild shop set-option listing and the related equipment, costume and inventory code all mean the same thing when they skip an unused option.

In the guild shop popup, each of the four set options (Set_Opt1_Type through Set_Opt4_Type) is checked against OptionTypeEnum.NONE. When an option is not NONE, its name and value from EquipItemStat are appended to _statName and _statValue, so the lines close up with no blank rows. Other screens run the same check with different spellings. The equipment inventory uses OptionTypeEnum.kNone, and the equipment set info popup compares against ConstantOption.None. These spellings may all resolve to the same value, but they make the code hard to follow and can break if one alias drifts. The plan is to make OptionTypeEnum.kNONE_OPTION the single name. I will not keep NONE as an alias, because an alias would let the old spellings come back.

The change here is only a rename. The comparison stays !=, and each branch body stays exactly as it is, so the displayed rows should be the same as long as the new constant carries the same underlying value as the old ones. That needs checking in the enum definition and in any table parsing that maps data strings or numbers to this enum. Every call site has to move at the same time or the build fails. That covers the costume table setters, the equipment option UIs, the inventory stat totals and the set info popup, plus anything else that still uses the old names. A test should confirm that a set with some NONE slots still lists only the filled options, in order, with no blank lines.